The multi-sheet import test runs the import with the in-memory settings object only. It never checks that the same settings still work after being stored and read back. A user who reuses a saved import setting could hit a break there, and the test should cover that path too.

Right now the test builds a settings object. It asserts that the import fails without `ImportFieldsRequirement`, then sets the Id and Name field requirements and passes that same object straight to `ImportFromFile`. That only proves the import works with freshly built settings. If saving and reloading loses something, such as the field requirements or other sheet configuration, nothing catches it. Yet users normally import with a setting they saved earlier.

I'll keep the existing setup and the early failure check. Before the successful import, I'll store the settings through `SaveImportSetting`, which returns an id. I'll then fetch the list with `GetImportSettings(created.Item1)` and pick the entry with that id using `Single`, so a missing or duplicated saved setting fails loudly. The import runs on that reloaded object. The expectations stay the same: three new requirement ids, and the same list of requirement names. This shows the round trip keeps the behaviour, and the comment should say so.